This node's NodeType and Placement properties return STATISTICADataMiner enum members, DMNODE_TYPE_STANDARD and DMNODE_PLACEMENT_OUTPUT, that no longer match the names the DataMiner interop exposes. The node should report itself as an ordinary analysis node with analysis placement, so that it compiles and appears correctly in workspaces.

Right now NodeType returns STATISTICADataMiner.DMNodeType.DMNODE_TYPE_STANDARD and Placement returns STATISTICADataMiner.DMNodePlacement.DMNODE_PLACEMENT_OUTPUT. The sibling node classes each use their own ad hoc names for the same two enums, such as Analysis, DataGroup, focused, DMNT_AUXILIARY, dmnpSecond and PLACEMENT_MIDDLE. That points to these members probably not existing in the interop assembly. The names used consistently across the other nodes are scDMAnalysisNode and scDMPlacementAnalysis, so I align this node with them.

I considered picking a placement that tries to keep the "output" meaning, but nothing shows an output-style member in the interop. This node takes exactly one input via GetMaxNumberOfInputs and runs through ExecuteModelBase like the other analysis nodes, so analysis placement fits. The sort node is the one exception and gets scDMPlacementTransform. Other files that used stale enum names, including DMIconType values and CanAddConnection results, get the same treatment. A test should build the project and assert that NodeType and Placement return the two scDM values.